When a mission ends, the client fires off the mission result and discards the server's reply. A level-up earned from that mission's XP is never picked up, so the player's level, XP and rank stay stale and no level-up is shown. Players should see it when they return to the home screen.

Today MissionResult sends "mission_result" through SendCall in the background. Its callback receives only the status code and message, and the data is dropped. The win/fail screen passes an empty lambda, so whatever the server says about the player afterwards is lost. I want the reply to carry the player as it stands after the mission. The callback signature gains a UTB_PlayerInfoBO, which I read from "player_info" with Read<UTB_PlayerInfoBO>(code, data, ...), the same way the other calls read their replies.

Every caller has to change to the three-argument callback. The win/fail screen should sync XP before sending the result, so the server's answer already includes the new level. It should also run both calls on the kept game state, since Continue can leave the scene first. I only apply the player on SUCCESS, so I still need to check that Read copes with a failed code. A test should pin down that a successful reply yields the parsed player_info and that non-success callers ignore the player.